The date-format fields in the paper-loading activity have names that say nothing about what they hold: dateformat1, dateformat1_ and dateformat2. Anyone reading how todayDate is built has to look up each field to learn that it is a year pattern, a slash and a month/day/year pattern. Give these fields descriptive names. How the date path is built and the value it produces must stay exactly the same.

Today todayDate is built in two places. One is the date spinner's selection handler, which goes back sdate.SelectedItemPosition days before calling LoadPaper. The other is the setup code, which defaults to today before the spinner has an adapter. Both join the "yyyy" formatted date, then the "/" string, then the "MMMddyy" formatted date. The names dateformat1 and dateformat2 read like interchangeable alternatives, which they are not. The worst one is dateformat1_: it is not a format at all but the literal separator between the year folder and the day part. That is why the joins are hard to read.

I will rename the fields by role: yearFormat, pathSeparator and dayFormat. The string values stay as they are, and I update both joins. This is a pure rename of private fields. A test, if one is added, only needs to pin down that todayDate for a given date still comes out as the year, a slash, then month-day-year. It should cover both the default path and the offset path. I still need to check the rest of the file for any other uses of the old names, because those would fail to compile.